In the dialog's octet text boxes, decimal and hex, typing over selected text is wrongly rejected or wrongly accepted. The value check ignores that the selection will be replaced. Validation should judge the text as it will actually read after the keystroke, so that users can overwrite a selected octet.

Both preview-text-input handlers build the candidate string by inserting e.Text at textBox.CaretIndex into the full current text. They then parse it with StringHelper.ParseInt or StringHelper.ParseHexInt, and a negative result marks the input as handled. When part of the box is selected, the real edit replaces that selection, but the check still counts the selected characters. For example, selecting "255" and typing "1" is checked as something like "1255" or "2551", which fails, so the keystroke is blocked. The caret may also sit at either end of the selection, so the insert position is unreliable.

I'll remove the range from SelectionStart for SelectionLength characters and insert e.Text at SelectionStart. With no selection the length is zero and the result matches the old caret-based behaviour. Both decimal and hex paths need the same fix. Tests should cover overwriting a full selection, overwriting part of one, and plain insertion with no selection.